The right-click helper in the TaxFree UI tests (`PrawyKlik`) computes the click point inside the first list row twice: once for the mouse-up event and again for the screen-coordinate context-menu message. The duplicated offset arithmetic is hard to read and easy to let drift. It should compute the point once and reuse it, with test behaviour unchanged.

Today `PrawyKlik` takes the bounds of the first item in the `ListView` and writes the same "X + 5, Y + 5" offset in two places. One copy builds the `MouseEventArgs` passed to `OnMouseUp`. The other copy, converted with `PointToScreen`, becomes the lParam of the 0x007B message sent through `WndProc`. The two must name the same pixel for the simulated right-click to be consistent. Keeping two copies invites one being edited without the other.

I'll derive a single client-space point from the item bounds' location plus a 5×5 size, and use its X and Y for the mouse event. Then I convert that same point to screen coordinates under a separate name, so the client and screen values stay clearly apart. The lParam packing (X OR'd with Y shifted by 16) stays as it is, and so do the menu lookup, the visibility assertion and `PerformClick`. The result is a pure refactor, so the existing tests that call this helper should pass unchanged and no new test is needed.